The download view component in FastDown.Components no longer builds. The WebDownload library it consumes has renamed and reorganised its DownloadState and ZipState values. The view still switches on the old names such as Connecting, Genagaint, Stop, Error, Initial and Zipping.

The component needs to map the library's current states onto the existing view states again, so that downloads, zips and unzips keep showing as in progress, paused, finished or failed as before. This matters because nothing that depends on this component compiles until it is done.

The component has three switches. One is on Download.State and two are on Zip.State and UnZip.State, and each sets base._State to one of the DownFileViewState values. For downloads, Connecting and Genagaint map to Downloading, and Stop and Error map to Error, which calls ErroRefresh. For the zip cases, Initial and Zipping map to Ziping, and Error maps to Error. The WebDownload enums have changed, so every one of those old case labels now fails to compile.

The fix maps each new enum value onto the view state that matches its meaning. Waiting and Downloading become Downloading. NoJob, IOError and RequestingServerError go to Error with ErroRefresh, since the library now splits failure into several values. ZipState's Waiting and Ziping become Ziping, and IOError becomes Error. The Pause and finished cases keep their behaviour, with finished still calling StopRefresh. I am not adding a default branch or a new view state. The existing view states already cover every meaning, and a default would hide the next time the enum changes.

One doubt is NoJob. I am treating it as a failure, like the old Stop, but the library's meaning for it probably needs a check. The Pause and finished labels fall outside the changed lines, so I still need to confirm they use names that exist in the new enums. I am still to check them. I also need to check other consumers of DownloadState, such as the manager that compares against the finished state. A test should drive each enum value through each switch and assert the resulting view state. It should also assert that StopRefresh or ErroRefresh fires only for the finished and error groups.